The WPF tuning application classes release their MEF exports in finalizers. That cleanup runs at an unpredictable time, on the finalizer thread, and it can fail. Engine loading also uses the wrong thread-dispatch check. We want deterministic, explicit cleanup and engine loading that marshals correctly to the UI thread.

Right now TWpfQSOI releases FSynchronizationService and FCopyDataControl back to FContainer inside a finalizer. The GC calls it on the finalizer thread, at some unknown moment, possibly after the container itself is gone. It also calls ReleaseExport on FCopyDataControl even when that field is null. I'm turning the finalizer into a public Shutdown method so the owner controls when exports go back. The same applies to the sibling classes TWpfDispatcher and TWpfSQLTuningBaseCOMWrapper in both namespaces. Callers that own these objects then need to invoke Shutdown, and that wiring still needs a look. I'm also guarding the copy-data release with a null check.

The second bug is in the engine-load path. It calls Invoke when CheckAccess() is true, which is backwards. We should only marshal through the synchronization service when we are not already on its thread. I'm negating the condition here and in the matching loader. Tests should pin down that Shutdown with a null FCopyDataControl doesn't throw, and that calling from a background thread goes through Invoke.